When the Seats approximation zeroes some ARIMA coefficients, reducing the model's specification must drop only trailing zero coefficients of each polynomial. An interior zero, such as a zero first AR coefficient ahead of a nonzero second, must keep the order. This needs a regression test so the behaviour stays fixed.

SArimaModel.AdjustSpecification trims the orders of a model whose polynomials end in zero coefficients and reports whether anything changed. The Seats approximation relies on this after forcing some coefficients to zero. The risk is a polynomial with an interior zero, for example phi(1) = 0 with phi(2) nonzero. If the reduction counted zeros instead of looking only at the highest lag, it would lower P and shift or lose phi(2). No production code changes with this test, so I still need to confirm that the current implementation looks only at the highest lag.

I plan a test on a monthly spec with P = 2, Q = 1, BQ = 1 and parameters 0, 0.4, -0.5, 0. I am assuming the parameters are ordered phi, then theta, then the seasonal theta, which I should check. The test should assert that AdjustSpecification returns true. P should stay 2 and Q stay 1, while BQ drops to 0. Phi(2) should still read 0.4 and Theta(1) -0.5, which proves the coefficients are not shifted when the specification is rebuilt.